The serial handshake code uses bare hex literals for the ASCII control characters it sends and recognises (end of transmission, acknowledge, negative acknowledge, end of medium). That makes the protocol hard to read and check against the spec. It should read by character name, with no change in behaviour.

Right now SendEot builds a one-byte buffer holding 0x04 and writes it to myPort. The receive loop checks recv_buff[0] against 0x06, 0x15 and 0x19. Each match sets recv_ack, recv_nak or recv_em, bumps a counter and breaks. A reader has to know the ASCII table to see that these are EOT, ACK, NAK and EM. A typo in one literal would be easy to miss. I want each comparison and the EOT write to use the named byte constants EOT, ACK, NAK and EM. That fits a class that probably already declares them. I still need to confirm they exist with type byte and the right values: 0x04, 0x06, 0x15 and 0x19. If they don't, they have to be declared in this file with those values.

This is purely a readability change. The branch order, the flags and the counters all stay as they are. Nothing else needs to change. A test should confirm that SendEot writes exactly one byte, 0x04. It should also feed each of 0x06, 0x15 and 0x19 into the receive path and check that the matching flag and counter change just as they did before.